The printed employee timetable stops at the 15:00–16:00 period, so anything scheduled in the last hour of the working day, 16:00–17:00, never shows up on the printout. The printed schedule should include that final hour, so it is complete.

Right now printEmpAsync builds its grid from a fixed slots array that runs from 08:00–09:00 to 15:00–16:00, skipping 12:00–13:00, crossed with the five Arabic weekday names in days. From these it builds a dictionary keyed by slot and then by day, holding the class name. Because the last row is 15:00–16:00, a class in the 16:00–17:00 hour has no cell to land in and is silently dropped. The fix is to add "16:00 - 17:00" at the end of the array, in the same "HH:mm - HH:mm" format as the others.

The slot strings probably have to match the way class times are stored elsewhere exactly, so I keep that spacing. The midday gap stays as it is. I still need to check that the print layout has room for one more row and that nothing else hard-codes seven rows. A test should print a schedule with a class at 16:00–17:00 and confirm it shows up in its own row under the right day.